Three test classes each build their own "saved game past the tutorials" and each wake GameManager by hand, with copies that have already drifted. The shop and gacha tests write Tutorial.dat as six raw bytes instead of the way the game saves it, write no level file, and skip the equipment unlock for the level reached. The level tests and the ads/offline/reborn tests carry near-identical longer copies. The shop tests should start from the same saved game the other suites use, built the way the game itself saves, so that a change to the save format breaks or fixes all suites together.

Right now ShopGachaTests has two private helpers for its saved game, besides Buy. WakeGameManager sets GAME_DATA_DIR to a fresh folder if it is unset, creates a GameManager and invokes its non-public Awake through reflection, because outside a scene nothing sends Awake. SavedGame(gems, bossCoins) calls that, makes a new data dir, writes Tutorial.dat as the bytes 1,1,1,1,1,1, builds a PlayerDefault with the gems and boss coins and fresh unlock states, and writes PlayerData.dat straight into that dir. LevelTests and AdsOfflineRebornTests each carry their own longer version that goes through LevelManager.WriteObjectState and TutorialManager.WriteObjectState, calls CheckUnlockArmorAndWeapon for the level, writes PlayerData.dat to Utils.filePath, and copies the three .dat files into a new dir.

The trouble is duplication plus drift. The shop copy hard-codes the tutorial file's layout rather than letting TutorialManager produce it, so if that format changes this suite quietly saves something the game no longer reads. It also writes no LevelData.dat and never runs the level's equipment unlock, so the shop starts from a slightly different state than the other suites' saves.

I am putting one WakeGameManager and one SavedGame in GameRun, next to NewDataDir and Start, since every suite already depends on that class. SavedGame takes level, heroLevel, gold, gems, bossCoins and merc, all defaulted, which covers what the three callers need. I prefer that to leaving each suite its own thin builder, or to copying the longer version into the shop tests, because either keeps several copies of the format knowledge. AdsOfflineRebornTests can keep a small wrapper of its own, since only it needs GenerationData.dat stamped; the rest of its body becomes a call into GameRun.

Here I drop both private helpers and call GameRun.SavedGame with named arguments, gems: and bossCoins:. The names matter: the shared signature leads with level and heroLevel, so a positional call with 150 and 0 would silently set the level to 150 and the hero level to 0. The test that builds a Monster and a player in-process just calls GameRun.WakeGameManager in place of the local one. GameRun needs System, System.Reflection and UnityEngine imports for the reflection call and GameObject. Whether the shop file's own using lines for reflection and file IO are still needed probably wants a look once the helpers go.

The edge case I watch is the state change for the shop suite. Saves now include LevelData.dat at level 1 and run CheckUnlockArmorAndWeapon(1, 0), so the equipment unlocked at start may differ from what the old bare unlock states gave. J9 buys the first two weapon list items, so if those items' availability or price depends on unlock state, its expected screens could shift. Tutorial.dat now comes from TutorialManager with all six static flags set to true. That should match the old six bytes, but that is worth checking, not assuming. The shared builder also writes through Utils.filePath into the process's own GAME_DATA_DIR before copying, so repeated calls in one process overwrite those working files. That is fine because each call copies out into a fresh dir.

The existing assertions are what should pin this down. J9 should still see "GemShopCanvas/Gems: 150.0" and the insufficient-gems message. J10 should still see zero gems, the gem pack's Buy button on, and no purchase window. J11 should still spin the reel with 120 boss coins and unlock a mercenary. The level and ads suites should pass unchanged against the shared builder, which shows it reproduces what their copies wrote.